The main form's code contains several misspelled or misleading identifiers. The detection countdown timer is named with "Conunt", and its target-time field is spelled "Terget". The click handler for the "Rilevamento IP tra:" label is called lblInvio_Click, although it has nothing to do with sending. A few other fields and helper names in the form have similar typos. These names make the code harder to search and read, and they confuse anyone who wires events or writes reflection-based tests against them. Please correct the spellings and the handler name so the code says what it means. Runtime behaviour must not change.

The detection path currently works like this. When rdRilevamentoOn is selected, the form sets _dtDetectIPTergetTime to now plus _iMinuti_xRilevamento minutes and enables timerConuntDownRilevamento. On each tick, timerConuntDownRilevamento_Tick computes the remaining span, clamps it at zero, and shows it as hh:mm:ss. When the countdown reaches zero, it resets the target, checks connectivity, reads the external IP and may send an email. Clicking lblRilevamentoIP runs lblInvio_Click, which, when rdRilevamentoOn is checked, sets the target to now so detection fires on the next tick. The logic is fine. Only the names are wrong: "Conunt" and "Terget" are typos, and lblInvio_Click names a label the handler is not attached to.

I'm doing a pure rename and leaving the logic alone. The new names are timerCountDownRilevamento, timerCountDownRilevamento_Tick, _dtDetectIPTargetTime and lblRilevamentoIP_Click, which matches the control the handler belongs to. I could instead move the "detect now" behaviour into a separate method, but that adds risk without any gain here. A straight rename keeps every comparison, the one-second tick and the countdown format exactly as they are.

Because this is a partial form class, the renames have to be made consistently across several places:
- The designer code must change in four spots: the timer construction, its Interval setting, the Tick subscription, and the Click subscription on lblRilevamentoIP. Otherwise the build breaks.
- The field declarations for the timer and the target time must change as well.
- While I'm there, I'll fix the neighbouring typos: _FlagChiusraPerDisinstallazione, the PosizionaChkBoxLablelContigue helper, and the vague recipientPtr local, which really holds the registration handle.

Renaming the helper means its definition must change too, and I still need to check that definition and any other callers.

The tests reach members by name through reflection, using calls such as W.Campo, W.Imposta and W.Clic with string names. The compiler won't catch stale strings there, so those strings must be updated by hand. A name that is missed only fails at run time. The existing detection test should keep checking the same behaviour under the new names:
- the timer is enabled once detection is switched on;
- nothing is sent while the address is unchanged or the countdown hasn't ended;
- exactly one message is sent after the address changes;
- no further message is sent while the address stays the same.

I should also grep for any other string references to the old names.